The CIM classes for knowledge-graph and link-chart display declare their JSON serialization parameters with global-namespace settings types. These methods need to use the JSON serialization and deserialization settings types that live in the ArcGIS.Core.CIM namespace instead. This keeps the Serialize, Deserialize, FromJson and ToJson signatures on CIMKnowledgeNonspatialDataDisplay and its sibling classes consistent with the CIM settings types they are meant to accept.

Right now CIMKnowledgeNonspatialDataDisplay declares its overridden Serialize and ToJson with global::JsonSerializationSettings. Its Deserialize and the static FromJson use global::JsonDeserializationSettings. The bodies themselves are simple. Serialize writes _mode with ToString, Deserialize reads it back with TrySetEnumMember, and FromJson and ToJson delegate to the generic FromJson extension and to ArcGIS.Shared.Internal.CIM.JsonUtils.ToJson. The only problem is which settings type the signatures name. I want them bound to ArcGIS.Core.CIM.JsonSerializationSettings and ArcGIS.Core.CIM.JsonDeSerializationSettings. Note the capital S in the deserialization name; I'll spell it exactly that way so it resolves.

Because Serialize, Deserialize and ToJson are overrides, their parameter types have to match the base declarations exactly. So the base class, and every sibling such as CIMLinkChartFeatureLayer, CIMKnowledgeLinkChartLayout and CIMKnowledgeLinkChartOrganicLayoutSettings, has to move in step, or the overrides stop matching. I'll fully qualify the names rather than rely on a using directive, since that is the style these files already follow. I'm leaving the method bodies alone. The one thing that still needs a look is whether the JsonUtils.ToJson and FromJson extension overloads accept the CIM settings types. A round-trip test should check that Mode survives ToJson then FromJson, with null settings and with explicit settings objects.